The level tests fake Scratch's contacts by hand. MachineLevelTests does this, and so do the dungeon, final-basket and lava tests. Each one fetches the ScratchWrapper collider and sends OnTriggerEnter to a trigger. The bundle-throwing helper builds ControllerColliderHit and Collision objects itself. This bypasses the way a player's touch actually reaches the game, and every test file repeats the same plumbing. I want triggers, pickups and a thrown ball hitting a door to be driven the way the player's touch is, through one shared entry point. The tests should then exercise the real path with less duplication.

Right now ToMachine1 caches a static `scratch` collider from GameObject.Find("ScratchWrapper"). The room test sends OnTriggerEnter with it to Trigger_RoomA and then runs five frames. The battle test does the same to Trigger_BattleA and then runs twenty frames. Fresh.ThrowEveryBundle takes that collider as an argument. Inside, it builds a ControllerColliderHit against the bundle's pickupWrapper, and it builds a Collision against the door found by room index, which it sends to BallWrapper. These hand-built messages are what Unity's physics would send. They are not how a player's touch comes in, and the dungeon, final-basket and lava tests copy the same pattern.

I'll add Fresh.Enter(trigger), which issues the program's touch command, "touch ScratchWrapper <trigger>", and then runs four frames. ThrowEveryBundle will drop its collider parameter and issue touch commands too: ScratchWrapper to PickupWrapper at mode 7, and BallWrapper to the room's door at mode 15. It still presses "f" at mode 13. Going through the command rather than keeping the SendMessage calls in one helper keeps the tests on the path the player's input uses. The `scratch` static and the ToMachine1 lookup then go away.

The frame counts need care. Enter runs four frames where the old code ran five, and the touch itself probably takes effect on the next frame. The battle test's old twenty frames become Enter plus fifteen, so it keeps about the same wait. If the mini-boss or elevator assertions are timing-sensitive, those counts need a check. A test should still pin down that the battle card shows after Room A's trigger, that the target number is 8 after every bundle is thrown, and that the battle is in progress with elevator mode 0 after the battle trigger. The dungeon and final-basket tests' private Enter helpers should delegate to the shared one, and the lava test should call it directly.